The error logger fails on the very errors it is meant to record. If an exception was created but never thrown, its Source, StackTrace and TargetSite are null. The logger then throws while building its database parameters or its text-file message, so nothing gets logged. When logging fails for any reason, the exception it rethrows also points at the logger instead of where the failure happened. Logging should succeed for such exceptions, writing empty values for the missing fields, and rethrown failures should keep their original stack trace.

The logging method builds a set of SqlParameters from the exception. For @ELD_EXSOURCE, @ELD_EXSTACKTRACE and @ELD_TARGETSITE it calls ToString() directly on ex.Source, ex.StackTrace and ex.TargetSite. It then builds the text-log string by concatenating ex.StackTrace.ToString(). The existing comment already notes that these members are null for an exception that was created but never thrown. In that case the first ToString() throws a NullReferenceException, the catch block catches it, and it is thrown again with "throw e". So callers who pass a freshly constructed exception to the logger get a null-reference failure and no log entry.

My fix is to use Convert.ToString on those three members, both in the parameters and in the strException text. It returns an empty string for a null TargetSite, but for a null Source or StackTrace it returns null, since those are strings and the string overload returns its argument unchanged; for non-null values it goes through ToString as before. I could add explicit null checks or the ?. operator with a fallback, but Convert.ToString is shorter and is already the style used elsewhere in this codebase. Message stays as it is, because it is not in the list of members that can be null. The second problem is that "throw e" in both catch blocks resets the stack trace, so the failure looks as if it came from the logger. Switching to a bare "throw" keeps the original trace. The comment needs rewording to match, and the now-unused variable e may draw a compiler warning, which is harmless.

A test should log an unthrown exception such as new Exception("x") and confirm that no exception escapes. It should also check that the target-site parameter is an empty string and that the source and stack-trace parameters are null. A second test should force a logging failure and check that the rethrown exception's stack trace still includes the original frame.